Several small shop and menu glitches need fixing. A car in the shop that loses focus while it bobs below its start height stays sunk instead of settling back. Leaving the Options row for the shop while it is still opening can leave the menu refusing the next clicks. Music that was faded out and is then started at once stays silent. With hideToolIcon set, the options icon may not come back when the row closes. A loaded banner does not appear on the first "on" request. Each should behave as a player expects.

In ShopCharacterMovement the idle branch only resets the car to startYPos and identity rotation when localPosition.y is at or above startYPos. A car that loses focus on the down half of its bob is left below its start height. Making that branch unconditional snaps it back in every case, and resetting height and rotation is harmless when the car is already at rest. In AudioManager, PlayMusic(true) enables the listener and calls Play but never touches sourceMusic.volume. After StopMusic(false) has faded the source down, an instant play keeps the faded volume. So both instant branches must set the volume back to sourceMusicVolume before playing. I prefer that to cancelling the fade differently, because the doc comment already promises an instant start that restores listener volume.

The dropdown and banner fixes live in other code. The dropdown probably keeps a "busy" or "open" state that is not cleared when the menu is left mid-animation, and the banner's on-screen flag is probably set at load rather than when it is actually shown. Both need a look where the fix lands. The existing test step "tap 200 700" first, which only worked around the banner quirk, becomes wrong and has to go.

The tests should pin each outcome down directly. For the car, select "Character 10", wait 0.03 so it is mid-bob, drag away, wait, then assert child 1's localPosition.y is exactly 0. For the menu, open Options, go to Shop and back, open Options again, and check that Leaderboards is enabled. For the music, fade it out, wait, play it instantly, and compare sourceMusic.volume with sourceMusicVolume. For hideToolIcon, set it on DropDownAndroid's DropDown, close the row, and check that the Options button is enabled again. For the banner, expect "shown" then "hidden" from one on and one off.